In the voice client, the private packet handlers all declare their first parameter with the same name as its type: `ISocketInterface ISocketInterface`. It compiles, but it is confusing to read. Inside these methods the parameter hides the interface name, so anyone editing a handler body can't tell whether an identifier means the type or the argument. I'd like each handler's socket parameter to have an ordinary lowercase name, applied the same way across every handler. The point is readability and less surprise when editing. Behaviour must not change.

Each message handler in this client takes the socket and a typed packet: OnHandshake, OnChatMessageNotification, OnChatMessageResponse, OnFailover, OnTransmitStart, OnTransmitEnd, OnUserUpdated, OnUserJoined, OnVoiceTransmission, OnJoinSession, OnUserLeft, OnGetUsersResponse, OnAddPendingUsersNotification and OnRemovePendingUsersNotification. In every one of them the first parameter is written `ISocketInterface ISocketInterface`. C# accepts this, but inside the method the name refers to the parameter, not the type. Any later code that wants the interface name as a type in that scope becomes ambiguous to a reader, and possibly to the compiler.

The need is purely cosmetic and for maintainability. I'm not changing any types, packets, event invocations or logic. The bodies I can see raise events such as ChatMessageReceived, UserJoined and UserLeft, log the failover, or store the join response. From what I can tell they use the packet argument, not the socket one. I'll still check each full body, including the parts of OnHandshake and OnJoinSession I haven't fully read, to make sure nothing refers to the old parameter name. If something does, it has to be updated to the new name, or it will stop compiling.

I'm choosing `socket` as the name and using it uniformly. One option is to drop the parameter name to a discard or to `_`. That would make the parameter's purpose less clear and might clash with how the handlers are registered or used elsewhere. Another option is to rename only the handlers I happen to touch. That would leave inconsistency, and consistency is the whole point here. `socket` is short and describes what the argument is. I should check that no field or property called `socket` exists in this class. If one does, the parameter would shadow it, and I'd want a different name such as `sender`.

The parameter name doesn't appear in the delegate type, so handlers registered as method groups on whatever dispatch mechanism the class uses should keep binding exactly as before. Still, I'll confirm that nothing calls these methods with named arguments like `ISocketInterface: ...`. Named arguments would break with the rename. Since the methods are private, any such call could only be in this class, so that check is cheap. There are a couple of handlers between OnUserLeft and OnGetUsersResponse that I haven't listed. I'll check whether they share the same pattern so the cleanup covers everything.

No other files need to change. The signatures are private and the parameter types stay the same, so reflection-free callers outside the class aren't affected. Any comments that mention the parameter name should be read over. The existing comments in OnHandshake and OnJoinSession talk about ping calculation and response storage, not the parameter, so they can stay as they are.

For testing, nothing behavioural is new, so the right test is that existing behaviour holds. A build must succeed without new warnings. Existing tests that push each packet type through the client should still fire the same events with the same payloads: chat messages, transmit start and end, user joined, left and updated, pending users, the user list, failover logging and the join-session response. If such tests don't exist, a minimal one is worth adding. It would dispatch a fake handshake and a fake join-session response and assert that the ping is computed and that Join observes the stored response. That pins down two of the handlers with more than a one-line body.